The run's score lives in a public static field on the Score class named score3. The "3" means nothing and reads like an old leftover. This field is the one place the score is kept. The game-over screen, the best-score and leaderboard submission in Player, the gold reward tiers, and the play tests all read or write it. Anyone reading those call sites has to wonder whether a score1 or score2 exists somewhere. Please give the field a plain, obvious name across the project. Scoring, levels, digit display and gold must behave exactly as they do now.

Today Score keeps the run's points in the public static int score3. Start and score_reset set it to zero. score_kasan adds one, sets the slider to score3 % 20, and raises the level when score3 % 20 is zero, with level_num as score3 / 20 + 1. It then splits the value into hundreds, tens and ones for the digit sprites and switches to the 999 display once score3 reaches 1000. Nothing is wrong with any of that logic. The problem is only the name. The class is already called Score, so Score.score3 suggests there are other numbered scores, and there are none.

I'll rename the field to score, so call sites read Score.score. I thought about wrapping it in a property, or keeping score3 as an alias so outside code keeps compiling. A property would change nothing in behaviour and would need every writer touched anyway. An alias would leave two names for one value, which is the confusion this rename is meant to remove. A straight rename of the static field is the smallest honest fix. It is a public static, so every reference across the project has to move in the same step, or the build breaks.

Inside Score I'll replace every use of the field: the resets in Start and score_reset, the increment and slider update in score_kasan, the level check and level_num, the digit branches (under 10, 10 to 99, 100 to 999), the tens and ones taken from score % 100, the sprite branches further down, and the 1000-and-up case. The integer arithmetic stays the same, so the edge cases behave as before. A score of 0 still leaves the slider at 0. Exact multiples of 20 still trigger the tween and a level bump. 999 and 1000 still fall on the same side of each bound. I'm also updating the code comments that mention the field so they don't go stale.

Outside this file, GameOverScore shows Score.score3 as text, and its comment names the field, so both change. Player compares the score against the "BestScore" pref, saves it, and submits it with SubmitScoreById only while connected. That needs the new name in all three places. Gold_suutikoushin.gold_kasan has a ladder of ranges from 19 and below up to 200 and above, and every comparison there changes. The play tests set and assert the field directly: GameOverTests, and RunTests in its Points helper and several cases. They move too. There may be other references, such as editor scripts or serialized data, that probably still need a search. A static field isn't serialized in scenes, so scene files shouldn't care.

I'll leave the other odd names, like score_kasan, itinokurai and suutikago, untouched. Renaming them widens the change and risks breaking SendMessage calls that use string method names. gold_kasan, for example, is reached by SendMessage. Renaming only the static field keeps every string-based message intact.

For tests, the existing ones already cover what matters once they use the new name. Loading Game resets the score to 0 even after it was set to 5 beforehand. The Points helper followed by score_kasan drives level and digit display. Game over shows the held score and the best score. The best-score and leaderboard path is run at 21, including against a saved best of 30 that 21 does not beat. If those pass unchanged apart from the rename, behaviour is preserved. A compile of the whole project is the real check that no score3 reference is left.